The stagecoach starts a run with an armour maximum of 0, so it has no armour of its own. It should start with a base maximum of 1, and equipped upgrades such as iron_plating (+5) should add on top of it. The start tests that print the coach's armour maximum need to expect the new values.

The pet-rename start test walks PetRenamePlayer through the first inn: it buys the hound, opens the stagecoach screen and equips the pet. On the way it records "stagecoach screen open: editable, armour max 0". Now that the coach carries a base armour maximum of 1 of its own, that recorded line becomes "armour max 1". Nothing else in this run's sequence touches armour, so the pet slot, naming dialog, rename and cancel lines stay as they are. The alternative would be to stop logging armour in this player, but keeping it lets the test guard the coach's base value.

The same expectation changes in the quest and stagecoach start tests. There, equipping iron_plating should read 6, the base plus the upgrade's 5, not a flat 5. I leave repair at "armour 0", since current armour starts at 0. DrivingPlayer also gets wider logging so that a NaN logged from an audio parameter is caught. That probably guards against a derived value going bad in a new run.